The title screen only offers play, new game and delete game. The credits, changelog, news and quit buttons that the game's code supports are missing, so none of those screens can be reached. The credits and changelog panels also have nowhere to show their text, and the pause menu has no way to quit. The title should offer all four extra buttons, each labelled. Credits should open with its text and go back to the title. Changelog and news should each open and close. Quit should ask first and then end the program. The pause menu should also offer quit.

Right now the title setup creates the TitleScreenButtonsHandler and reparents it under the title panel. The scene-text table labels only three of its children: the play, new game and delete game buttons. Nothing creates the credits, changelog, news or quit buttons, so their menus can't be reached from the title. The pause menu is built with only its titleScreenButton. ChangelogMessage is also missing from the list of types near the top, next to NewsMessage and Eventopedia. That list is probably what gets made for the scene, so the changelog panel has no instance to show.

The fix is to give the handler four child objects and attach the game's own button components to them: CreditsMenuButton, ChangelogMenuButton, NewsMenuButton and QuitMenuButton. I'll name them creditsButton, changelogButton, newsButton and quitButton, so their paths sit beside the existing buttons under TitleMessagePanel/TitleScreenButtonsHandler. I'm using the game's components rather than wiring clicks myself, because those components already know how to open their panels and report phase changes. I do this after the handler is reparented, so the children follow it.

Some of these components carry flags that matter on the title. ChangelogMenuButton has mainMenu, which I set to true because this button opens from the main menu and not from in-game. NewsMenuButton has isEnabledDuringPause. The title probably counts as a paused state, so I set it true; without it the button would likely stay inert. QuitMenuButton has isTitleQuit. I set it true on the title copy and leave it at its default on the pause menu's copy, since the two probably take different paths. I should check in the component what each flag actually does. The pause menu gets its own quitButton beside titleScreenButton, and the comment there should say the menu now also has a quit.

The panels need somewhere to put text. In MainScene I add a textUI child with a TextUI component to both the ChangelogMessage and the CreditsMenu. For that, ChangelogMessage has to join the list of types, or Get<ChangelogMessage>(made) will have nothing to return. CreditsMenu probably is already made, since the credits flow exists, but it's worth a glance. The scene-text table then gains entries for the four button labels (title_credits, title_changelog, title_news, title_quit) and for the two panel texts (changelog, credits). This way the same SetSceneTexts pass fills them in with no special case. The object names have to match the table paths exactly, including the textUINew leaf on the buttons and textUI on the panels.

Edge cases: after credits goes back, the title must return to the TITLE phase with its labels intact. Closing the changelog must actually hide its text, not just leave it stale underneath the news. Quit must ask before ending, and the program must really stop after the yes.

A test should drive the whole round trip from the title. It should click credits and check the CREDITS phase with the credits text starting "dotAGE". It should press back and check TITLE with the "Credits" label. It should open the changelog, see "0.2.3", and close it. It should open the news, see its entries newest first, and confirm the changelog text is gone. Finally it should click quit, see "Quit the game?", confirm, and check that no screen dump came after the yes and that the log holds no exceptions.